Tests that start from the main menu do not begin from a fixed state. Random waves and draws change from run to run, and the auto-aim option keeps whatever an earlier test left in its static. Combat and mission tests that count exact HP steps and stars therefore can flake. Every test that starts from the menu, whether on a brand-new save or one past the tutorial, should begin with the same random sequence, auto-aim off and no leftover exceptions.

Right now `Round.Menu` calls `World.StartMain` and clears `Exceptions`, then records a passed tutorial and adds stars. Tutorial and pause tests that want a fresh save call `World.StartMain` themselves, and some of them skip the exception clear. Nothing seeds `UnityEngine.Random`. Nothing resets `GameGlobalConf.AutoAim`, and once that value is read it stays in a static for the rest of the process. So enemy waves and draws differ between runs, and an auto-aim setting from one test can carry into the next. New assertions such as an exact HP sequence or a star count per mission need both of these fixed.

I want one shared entry point for a fresh menu that starts main, calls `UnityEngine.Random.InitState` with a fixed seed, sets `AutoAim` to 0 and clears exceptions. `Menu` then builds on it rather than duplicating the steps. The seed has to be set after `StartMain` in case startup draws random numbers. The tutorial and pause tests switch to this helper. Auto-aim theories that need auto-aim on must set it after calling the helper.